When saving a tax and the view model ends up with no result, the app crashes. The error path tries to read a message from a result that is null, on the UI thread. Users should instead see an alert telling them the tax could not be saved and asking them to try again.

After the save finishes, the UI-thread callback hides LoadingLayout. It then checks whether Vm.Result is non-null and IsSuccess is true. A null Result fails that check and falls into the else branch. That branch passes Vm.Result.Message to JsonConvertionHelper.ShowAlertDialog, so it dereferences null and throws. The existing comment even says so. The success branch is fine because it already guards against null.

The smallest fix is to handle null at the point where the message is built. When Result is null, I pass a general "Unable to save tax" text with a "Please Try Again" prompt. When Result exists, I still pass Result.Message. That keeps the single else branch and the same alert title. I also update the comment to describe the new behaviour. Why Result comes back null probably still needs a look in the view model. A test should check that a null Result shows the general alert without throwing, and that a failed non-null Result still shows its own Message.